Whenever a new instance of the detail grid is set up, it adds another class-wide handler for mouse clicks and double-clicks on MibelixUmsDetails controls, and these handlers are never removed. With several grids, or grids opened over and over, one click inside a details control runs the click logic on every grid ever created, not just the grid the user clicked in. Old grids probably stay in memory too. Each click or double-click should reach only the grid that holds that details control, and exactly once.

Right now Init calls EventManager.RegisterClassHandler for PreviewMouseDownEvent and PreviewMouseDoubleClickEvent on MibelixUmsDetails. The handlers are the instance methods DetailsMouseKlick and DetailsMouseDoubleKlick, and the final argument is true so clicks already marked as handled still arrive. Class handlers are global for the type and cannot be unregistered. So every grid instance adds another pair, bound to itself. A click in any details control then runs every instance's handler, including grids that have nothing to do with that control. The delegates also hold a reference to each grid, so closed grids probably are never released.

Per-instance AddHandler on each details control would work, but it means tracking when details controls are created and when they go away. A simpler fix keeps the class handler and registers it once, in a static constructor, and then sends each event to the right grid. The sender is the MibelixUmsDetails control. I walk up with VisualTreeHelper.GetParent until I reach a MibelixUmsGrid_Detail, then call that grid's DetailsMouseKlick or DetailsMouseDoubleKlick with the same sender and args as before. I keep the true argument, so handled events still arrive. If no grid ancestor is found, for example when the control is not in a grid's visual tree, the call is skipped through the null-conditional. If grids are nested, the nearest ancestor wins.

The registration moves out of Init; nothing else there changes. A test should build two grids, click inside the details control of one, and check that only that grid's handler runs, exactly once. It should also check that creating more grids does not raise the number of calls per click.